The large-number type used for gold, attack and upgrade costs now goes by a new name, `double_evrac`, and the rest of the game code is moving to it. The medal class still declares its attack, cost and base cost fields, and every attack and cost calculation, with the old type name. So it no longer fits the shared money and damage code it trades values with. Medals need to use the new name throughout. Attack scaling, level-up costs and bulk-purchase totals must stay exactly as they are, so players see no change in numbers or prices.

The medal class holds its `attack`, `cost` and `baseCost` fields in the big-number type. Every calculation returns or builds values of that type: `getAttackAtLevel`, `getAttack`, `getAttackNextLevelWithBonus`, `getLevelUPcost` and `getCostUpgrade`. Attack is the base attack times level plus one, times 1.4 raised to the tier given by `whatlevel/Tuning.lvlMultiplier`. Level-up cost grows by 1.140 per level up to 300, by 1.125 from 301 to 1000, and by 1.115 after that. Each rate applies only to its own range. In option 2, `getCostUpgrade` keeps adding the next level's cost while `playerGold` covers the running total plus that cost, for at most 1000 steps.

The need is purely about naming. The type is being referred to as `double_evrac`, and the code around medals is switching over at the same time. `MedalPrefab` compares `engine.pdb.playerGold` against `getCostUpgrade`. `PopupRebirth` resets gold with a cast. `PopupOfflineIncome` and `NumberManager` take gold and damage values as parameters, and `PopupAchievement` reads progress counters. If medals kept the old spelling while their callers moved on, the values they exchange would no longer line up. So the medal fields, return types and locals all move together.

I could leave the old name in place through an alias in this one file. That would keep the change smaller, but it would leave two names for one concept and make the next reader wonder whether they differ. A straight rename everywhere the type appears is clearer. Nothing about the arithmetic changes, so I will leave every expression alone. That includes the mix of double and float literals such as `1.140` next to `1.125f`, the `^` used as exponentiation, the `name2 += (power^dibagi) - 1.0f` step, and the `>=` checks against gold. Tidying any of those would turn a rename into a behavior change.

That assumes the type behind the new name supports the same operations. It needs implicit conversion from int, double and float literals (`0`, `1.0f`, `1.4`, `1.125f`) and `^` with an int exponent. It also needs `*`, `*=`, `+=`, subtraction, and `>=` between two values of the type. I still need to check its definition before trusting this. If the new name were only similar rather than identical, the cost tiers could silently drift. The nested powers such as `(x1^300)*(x2^700)` would be where that shows first.

Apart from the type, the edge cases stay as they are. Level 0 still yields exactly `attack` with a multiplier of 1. The boundaries at 300 and 1000 still go to the lower tier because the checks are `<=`. Option 2 still records its count in `levelupOption3` and stops at the tick limit. Other places that name the old type, such as `PlayerDatabase` where `playerGold` lives, probably need the same rename. I will search the project for the old spelling and not assume the files I touch are the only ones.

For testing, the build succeeding is the first signal. Beyond that, a test should pin cost values at levels 0, 300, 301, 1000 and 1001, and attack at levels 0, one below a `Tuning.lvlMultiplier` boundary and exactly on it. Each should match the figures from before the rename. For option 2, a fixed `playerGold` should give the same total and the same `levelupOption3` count as before.